The UTF-8 byte helpers in the terminal buffer are cluttered with explicit `(byte)` casts on hex literals passed to `BitChecks`. They are applied inconsistently: one call in `LeadingByteCheckFunc` casts one literal but not the other. The casts add noise without changing behaviour. I want these call sites written uniformly and more readably, with exactly the same results.

`BitChecks` masks a byte and compares the result with an expected value. It probably takes byte parameters for the mask and the expected value. `BytesCountInUtf8` calls it six times, casting every mask and expected literal to byte, and maps the lead-byte patterns to lengths 1 through 6. Anything else, such as a 10xxxxxx continuation byte or 0xfe and 0xff, falls through to 0. `LeadingByteCheckFunc` passes 0xc0 bare and 0x80 with a cast. Every literal here is an int constant between 0x00 and 0xfe, so C# converts it to byte implicitly and the casts are redundant. Dropping them everywhere removes the inconsistency.

I am not widening `BitChecks` to int or adding named constants for each pattern. That would change its signature or spread the edit further than a readability cleanup warrants. The other files probably get the same treatment, and each of those sites needs checking that the literal really fits in a byte. Otherwise the code would stop compiling, or resolve to a different overload if one exists. A test should pin `BytesCountInUtf8` at 0x00, 0x7f, 0xc2, 0xe2, 0xf0, 0xf8 and 0xfc. It should also check that 0x80, 0xbf, 0xfe and 0xff still return 0, and that `LeadingByteCheckFunc` is true exactly for 10xxxxxx bytes.